The red-packet task's video reward in the task screen is handled separately from the cash-option reward on the game screen. It builds its own request and shows its own reward popup and error tip. The two flows should behave the same: after the video, coins are granted and the reward popup appears exactly as it does for the cash option. This keeps the two paths from drifting apart or diverging in error handling.

Today `hbrwjl` in `TaskUI` builds a LitJson `JsonData` from the `ATCallbackInfo` fields (firm id, placement id, price, revenue, and `reward_custom_data` under the key "liudehua"). It calls `WxApi.vedioReward`. On code "0" it stores `reward_virtual_coin` in the "toReward" pref and activates the sibling `rewardObj`. On any other code it shows the server message through `NWLoading` and hides it after a second with a private `hideTip`. The game screen has a cash-option callback, `GameUI.xjxxjl`, that is meant to do the same thing. Keeping two copies invites them to diverge.

I'll make `hbrwjl` forward the callback info to the `GameUI` on the sibling `gameObj`. I'll then drop the local request, `hideTip`, and the LitJson import. This assumes `gameObj` always exists under the same parent and that `xjxxjl` accepts the callback info, which I still need to confirm. I also need to check that `xjxxjl` shows the right popup in this context.

The test harness now asserts in teardown that no errors were logged, so the per-test `Assert.Empty(game.Errors)` calls are going away. A test should watch the video from the task screen and confirm the same reward popup and coin result as the cash option, with no errors.